The progress bar control leaves stale percentage text on screen when its value changes, because only a narrow strip around the fill edge is repainted while the centred text spans more. Painting can also break, since the paint path disposes a Graphics object. Value changes should redraw correctly.

Right now the Value setter clamps the new value into min..max. It then builds InvalidatedRectangle as the strip between the old and new fill edges, gives it the control's full height, and invalidates only that rectangle. That is fine for the gradient fill. But the percentage text is centred and its digits change with every value, so any part of the text outside the strip keeps the old glyphs. I am choosing to invalidate the whole control. I could widen the rectangle to cover the text bounds, but that means measuring the string and tracking its old and new extents, and a small control gains little from it. I will also update the summary on Value so it explains why the whole control is repainted.

The paint routine calls g.Dispose() after the border-style switch, even when the style is None and no border is drawn. That Graphics object probably comes from the paint event arguments, so the framework owns it and may still use it, and disposing it here can cause failures later in the paint cycle. I will remove that call. A test should set several values in a row and check that the text region shows only the current percentage. It should cover clamped values below min and above max, and also check that repeated repaints, including ones with no border, raise no exceptions.